Some names in the round model no longer match what they hold. The field behind `MarksNumberType` is still called "marks times", and its summary comment says the same. The flag in the short round name is called `hasJs2` without saying what it checks. The names and comments should match their meaning, with no change in behaviour, so the model is easier to read and keep up.

The `MarksNumberType` property is backed by a field named `marksTimesType`. Its getter returns that field. Its setter compares against it, assigns it, and raises `OnPropertyChanged("MarksNumberType")`. The summary still reads "type of the marks times", so a reader might think the property is about something other than the marks number. I'll rename the field to `marksNumberType` and fix the summary wording. The property name and the string passed to `OnPropertyChanged` stay as they are, so bindings are not affected. In the short round name, `hasJs2` is true when any round in `Competition.Rounds` has a `RoundType` with Id 2. That type is probably the redance round, so `hasRedance` says what the check is for. The `Number > 1` condition and the `Number - 1` result stay the same.

These are purely local renames: a private field and a local variable. No other code should need to change, though a quick search for the old field name is worth doing. The same pass fixes the `errorMesages` spelling in the validation helper. Existing tests should pass unchanged. A test could check that setting `MarksNumberType` raises one change notification, that setting the same value again raises none, and that the short name of round 3 is "2" when a type-2 round exists.